Several comments in the resource-template partial classes point to the Build methods of DesktopButtonTemplate and DesktopCardButtonTemplate by file paths that are now stale or unclear. Readers can't find the code being referred to. Make these cross-references name the files that actually hold those Build methods.

The comments above the partial classes __ResDicΞ0_ConTem and __ResDicΞ3_ConTem say where the matching Build lives. For DesktopButtonTemplate the comment points at a file named "DesktopInteractionControls.xaml.error0.cs". For DesktopCardButtonTemplate it points at an elided "ThirdParty/…/DesktopInteractionControls_c49d….g.cs" path. The Themes copy of the card template carries the same elided path, and its toggle-template comment cites "UnoResources6/…". Since the Build methods are probably being placed in per-template files, these references no longer lead anywhere a maintainer can open.

I'm only rewriting the comments so each one names its concrete file: the ButtonTemplate, CardButtonTemplate and ToggleStates .g.cs files. No code changes, so behaviour stays the same. I'm keeping the note that the __DesktopInteractionControls_c49d….g.cs file holds a second Build and is left out, because that still explains why the fields are declared here. Other comments that mention these paths still need a search. The check is that the build still compiles and that each named file exists.